The datasource admin endpoints gate on the old Develop permission. The admin controllers are moving to a consolidated permission set, with Design, Publish and User, and the datasource endpoints are still on the old name. Users who hold the design permission should be able to read and work with datasources through this API.

Today both the datasource Get(Guid datasourceId) action and the private CheckAccess helper refuse the request with a Forbidden response unless UserSettings.HasAccess(Permissions.Develop) is true. Every other entry point in this controller probably goes through CheckAccess, so together these two checks are the permission gate for the controller. The sibling controllers are being moved from names like ConfigDCDesign, ManageEnvironment and CanUpdateProjectResources onto Permissions.Design, Publish and User. Develop is one of the old names, and the datasource editor is design work, so Design is the right replacement.

I am swapping the enum value in both places and leaving everything after the check unchanged. I could add a second accepted permission here, but the custom field and project sync controllers use a single Design check, and matching them keeps the rules consistent. The old Develop member probably goes away or is unused afterwards, so I still need to grep for other callers. Tests should confirm that a Design-only user gets through both Get and CheckAccess, and that a user without Design gets 403.